When a spreadsheet has its own "Zaznacz" column, the row-selection window cannot add its own column of that name. The error is swallowed with no message, leaving a half-prepared window. The import should instead stop with a clear message and create no document. The existing test for a missing "Ilość" column should also cover this case, so it does not regress.

The row-selection form's preparation code catches every exception with an empty handler. When the sheet already has a "Zaznacz" column, adding the form's own column throws, and nothing tells the user. I'm making that handler show "Nie można przygotować danych do importu: " plus the exception message. It will then set DialogResult to Cancel and close the form, so the caller probably treats it like a user cancel and writes no document. I prefer this to renaming the form's column because it also surfaces any other failure during preparation. Renaming might also break code that reads the column by name.

On the test side, the existing fact for the missing "Ilość" column already checks the message text and the document count. I'll turn it into a theory with two cases: "bez_ilosci.xlsx" expecting "\"Ilość\"", and "zaznacz.xlsx" expecting the new prefix. Both cases assert that LiczbaDokumentow is unchanged. A "zaznacz.xlsx" file needs to exist in the test data folder.